When no free pooled object with the requested id exists, the pool's fallback makes a new object by copying an entry that is already in the pool, which may be in use or altered, and flags that live entry as taken. New objects should instead come from the registered item definitions for that id, for both the GameObject and poolItem getters.

Both getters work the same way. They first scan for a reusable object and return it early if one is found. If nothing is returned, they fall back to a second loop over poolList, matching on id. That loop sets inPool = false on the matched pool entry and calls Instantiate on it, parented to poolHolder. So the template for the new object is whatever live instance happens to match. It carries its current state, and an object already in circulation gets its inPool flag changed even though nobody was handed it. The source should probably be itemList, which I take to hold the registered items per id.

The fix is to point both fallback loops at itemList, keeping the id match, the inPool flag, the instantiate position, rotation and parent, and the return as they are. One loop returns a GameObject and the other a poolItem, so both need the change. I still need to check how itemList entries are used elsewhere before relying on that flag. A test should request more objects of one id than are free and check two things: the extra one is a fresh copy of the item definition, and no entry in poolList has inPool changed by that request.